When missions are achieved, the check that decides whether another mission set remains divides the mission count by a hard-coded 3 rather than by the configured number of missions per set. If the per-set size changes, sets complete at the wrong point or never advance. The boundary should follow the real set size.

In the update path, set completion fires only when shouldSwitchSet is true, the current view implements IMissionViewWithSwitchingSetCapabilities, and CurrentMissionSetIndex is below _missions.Count / 3. Just after that, the next set's info array is sized with missionsPerSet, so the code already has a notion of set size and the literal 3 is a duplicate of it. If missionsPerSet is anything other than 3, the number of sets it computes is wrong: either AchieveMissionSet runs past the last real set or stops before it. I'll divide by missionsPerSet instead, so the bound and the array size come from the same value. The division is still integer division, so a partial trailing set doesn't count. A test should pin that with, say, missionsPerSet of 4 and 8 missions, switching happens from index 0 but not from index 2.

While I'm here I'll fold the temporary string in the shop item set parser straight into the int.TryParse call. That changes nothing in behaviour, including what happens when "Set" is missing.